Calling AssignFrom on an audio sample type wrapper returns a new wrapper object that claims ownership of the native object. When that returned object is disposed or finalized, it frees native memory it does not own, which can crash or corrupt state. The returned wrapper must not own that memory.

AssignFrom in RENVIRELAudioSampleType calls renvirelPINVOKE.RENVIRELAudioSampleType_AssignFrom with swigCPtr and the pointer of inNewValue. It wraps the returned pointer in a new RENVIRELAudioSampleType and passes true for ownership. An assignment-style native function probably returns a reference to the object it was called on, which is the same memory that swigCPtr already points to. If so, there are now two C# wrappers over one native object and both think they own it. Dispose or finalization then deletes it twice, or deletes it while the original wrapper is still in use.

The fix is to pass false for the ownership flag. The returned wrapper then becomes a non-owning view, and the original wrapper stays the only owner. I would rather not return this, because the wrapper should keep following the generated binding pattern. The pending-exception check stays as it is. I should still check whether other AssignFrom-style wrappers in the bindings have the same flag.

A test should call AssignFrom, dispose the result, and then confirm that the original object is still usable and disposes without a fault.